In the program options dialog, browsing for the FPW folder or the Workshop folder and pressing OK without picking anything replaces the existing path with its parent folder. Accepting the browser unchanged should keep the folder that was already entered, so that a plain browse-and-confirm does not silently change the setting.

Right now both browse handlers check Directory.Exists on the text box. When the folder exists, they seed folderSelectDialog.SelectedPath with Path.GetDirectoryName of it. The comment says this on purpose: C:\Games\X opens at C:\Games. The side effect is that pressing OK straight away writes C:\Games back into tbPathFPW or tbPathWorkshop. The fix is to seed SelectedPath with the text itself in both handlers and to update the comment. The browser then opens on the existing folder, and an unchanged OK returns it. I leave the else branch for non-existent paths alone.

The test in the options-dialog test class should browse both fields and confirm each folder browser without changing anything. The browser is modal, so a short Timer finds the visible form whose type is named DialogForm, reaches its owner's okButton through the reflection helpers and clicks it. After both browses, tbPathWorkshop must still equal ExeDir and tbPathFPW must still equal TestDir, and the existing cancel checks should carry on from there.